The loop that picks a temporary image filename for the ERP chart uses a counter called num. The name doesn't say what it counts. The loop works fine, but readers have to work out from context that it caps retries. The counter needs a name that says it tracks attempts, in line with the clearer names used elsewhere in the plugin.

When a chart image is saved, the code builds a name from "erp_temp_", a random five-digit number from new Random().Next(0, 65535), and fileFormat. It keeps retrying while that file already exists in Path.GetTempPath() and the counter is below 10000. Once the cap is hit it accepts a name that may already be taken, and that file is overwritten. The counter and its inline comment both call it num, which says nothing. The comment even has to explain that "num" is just a safeguard.

I'm renaming it to tries and updating the trailing comment to match. It's purely a rename, so the loop condition, the 10000 limit, the name pattern and the AddTempFile call all behave exactly as before. I'm leaving the per-iteration new Random() alone, because that would be a behavioural change outside this scope. No test should change. Existing coverage, if there is any, should still pass, and a build is enough to confirm nothing else referenced the old local.